Right now the diff results computed for a changeset are only checked for counts and paths. Nothing covers whether those entries reach the diff window correctly. The GUI needs to pick the right viewer for changed and added files. It also needs to group entries into categories, filter them by path, and show correct category headers. The test should cover that whole path, so regressions in viewer selection or the category tree get caught.

The test builds a diff result with one added, one changed and one deleted file, for a total of 3. It currently asserts that the deleted entry's Right is null. The viewer-type logic dereferences entry.Right.DataType and entry.Left.DataType. The enum member names it switches on are also being renamed to enDirectory, Text and enLink, along with a new Codice.Client.Common using. So I'm making a deleted entry keep a Right side object whose Revision is null, instead of a null Right. The assertion has to follow that. I should check which other callers still test Right for null.

I'll extend the test through the GUI layer rather than adding a separate fixture, because the same result object is what the diff window consumes. The test should pin several things down. The first changed entry maps to TextDiff and the added one to TextContent, both with a null second argument. DiffTree.BuildCategories with a BranchResolver yields 3 nodes. Filtering on "c.txt" over the "Path" column leaves a single ChangeCategory. Its GetHeaderText equals the DiffCategoryHeaderSingular localized format applied to its CategoryName. This needs the PlasticGui.WorkspaceWindow.Diff namespace.